Every page built on our base content page labels the back button on the next screen "戻る", and a page cannot choose a different label from XAML or a binding. Some screens need their own back-button text, so pages need a way to set it declaratively.

Right now the BaseContentPage constructor calls Xamarin.Forms.NavigationPage.SetBackButtonTitle(this, "戻る"). The only way to change that is to call the static attached setter in code-behind, which XAML pages can't express cleanly and which can't take a binding. The page already exposes things like LightStatusBar as bindable properties, so I'll follow that pattern. A page-level BackButtonTitle bindable property, defaulting to null, will have a propertyChanged callback that forwards the new value to NavigationPage.SetBackButtonTitle on the page.

Since the default is null, the callback only fires when someone actually sets a value. That means the constructor's "戻る" stays in place unless a page overrides it. Setting it back to null later passes null to the attached property, which probably brings back the platform default rather than "戻る". I need to check that's acceptable. A test should confirm that setting BackButtonTitle changes the attached value, and that leaving it unset keeps "戻る".